The item-type field in the YAXSerializer is called `_item`. That name reads like a single element of the list, not the element type used to name the root tag and to resolve concrete classes on load. Other fields in the project are being renamed for clarity too. The field should get a name that says it holds a type, and behaviour must not change.

The serializer keeps two `Type` fields. `_tipo` is the list type. The other, currently `_item`, is its first generic argument. `Serialize` uses it to build the root element name "ListOf" plus the type's name. The deserializing loop searches that type's assembly for a non-abstract class whose name matches the element's local name and which is assignable to it. Calling this `_item` invites confusion with the `o` objects and `el` elements iterated nearby. `_tipoItem` fits the Portuguese naming already in the class (`_tipo`) and states plainly that it is a type.

This is a rename only. The constructor assignment, the root-name expression and the `First` lookup predicate all change to the new name, and the logic stays exactly as it is. The field is private and readonly, so nothing outside the class should depend on it, though a quick search for leftover references is still worthwhile. A test should confirm that a list round-trips through `Serialize` and back with the same root name ("ListOf" plus the item type's name) and the same concrete element types as before.